The test comments in FileManagementTests carry labels like "P21" through "P26" in front of each description, and the class summary says "P21-P26". These numbers point at an outside numbering that a reader of the test file cannot see or look up. That makes the comments harder to read and leaves them open to going stale if the numbering ever shifts. The wanted result is that each test comment simply describes what the test does, in plain words, with no unexplained reference codes. The tests themselves should behave exactly as they do now.

Each test in FileManagementTests opens with a one- or two-line comment that names the menu action under test: Edit > New folder, Edit > Rename, Edit > Delete, Edit > Copy/Cut/Paste, Tools > Move and Tools > Permission. It then says which panes or dialogs are involved. Each comment starts with a code from P21 to P26, and the class summary gives the range "P21-P26". The codes add nothing a reader can use. The sentence after each one already says what the test covers. Where the codes are defined is unclear from this file, and if that scheme is reordered or dropped, the comments end up pointing at the wrong thing.

I plan to drop the prefix and leave each description as it stands. Where the prefix came before a sentence, I capitalise the first remaining word, so "right after connecting" becomes "Right after connecting" and "Copy and Cut" stays as it is. The class summary becomes "Folders and files made, renamed, deleted, copied, moved and chmod-ed from the main window." I considered swapping the codes for a short section name or a link to a spec, but that just brings back another outside reference. The test method names, such as NewFolderOnServerAndLocally and ChangePermissions, already do that naming job. Comments that spill onto a second line, like the Delete and Permission ones, keep their continuation lines untouched.

Only comments and the XML summary change here. The [Fact] attributes, method names, bodies and arguments such as serverPath: "/" stay the same, so test discovery and results do not move. Other test files probably use the same P-number labels. Those files need a look so the style matches across the project, and I will handle them alike where they appear. I will also search for any "P2" text left in this file.

No new test is needed, because nothing about behaviour changes. The check is simply that the project still builds with the XML summary well-formed, and that the eight tests in this class are still found and pass as before.